The members of the embedded file stream class carry names that say nothing about what they hold: the raw content, the subtype, the creation and modification dates, and the underlying COS stream all have unrelated names. One of them, the modification date, is public, so users see it too. Give each member a name that matches its meaning, with no change in behaviour.

Right now the byte content of the embedded file sits behind `BatchBuildMenu`. Its setter writes `Size` into the dictionary and then stamps `DisposeSymbol` with `DateTime.Now`. `DisposeSymbol` is really the public modification date. `ConnectRegistry` holds the subtype, `UpdateActivator` holds the creation date, and `DisconnectSelection` returns the `PdfCosStream`. Why they are named this way is unclear. The names hide what callers do. The portfolio code, for example, resets both dates when it replaces the bytes, and that is hard to follow when the calls read `UpdateActivator` and `DisposeSymbol`. I am renaming them to `CosStream`, `Data`, `Subtype`, `CreationDate` and `ModificationDate`, after the PDF keys they stand for. I am not adding wrapper aliases, because four of the five are internal and only the modification date is public.

Every caller has to move with the rename: the portfolio file, the file attachment and rendition annotations, and the other places that use these members. There is a trap here. An asset type in the annotations code also has a member called `DisconnectSelection`. That one belongs to a different type, so it stays as it is. Only the `.EmbeddedFile.` accesses change. The public rename breaks source for outside users of `ModificationDate`'s old name, and that probably needs a note. A test should check that setting `Data` still updates `Size` and advances `ModificationDate`, and that the subtype and both dates round-trip unchanged.